The framing correction no longer unlocks for customers who hold the top film pack tier. The product now sells that tier as a single Elite edition, but this feature still asks for the retired PRO edition. It should recognise Elite, like the other film pack corrections.

Today the framing feature's activation property compares the film pack edition against Edition.PRO. The product has consolidated its premium editions under one name, Elite. The texture, edge-defect, creative vignetting and creative blur features are all being moved to Edition.Elite too. If this one keeps asking for PRO, Elite holders are refused here while every sibling correction accepts them. I keep the change narrow: only the edition compared against changes, in each of the three places this property checks it. The way those checks are grouped and combined stays as it is. A broader rework of how features read editions would touch more than this fix needs.

Whether Edition.PRO can be retired entirely still needs a look across the project. A test should pin down that an unlicensed copy still reports this feature as not activated. It should also show that an Elite edition now turns it on, and that PRO alone no longer does.